The manual-proxy helper in the settings form takes a boolean named as if true meant "disable". In practice true enables the proxy server, port, username and password fields, as its doc comment says. The name misleads anyone reading or calling it. The parameter should be named to match what the value actually does, with behaviour unchanged.

EnableManulProxy assigns its single boolean straight to the Enabled property of eight controls: the labels and text boxes for proxy server, port, user name and password. Passing true enables them and false greys them out. The summary comment already says exactly that. The parameter, though, is called bDisable, which states the opposite. A caller reading a call site could easily pass the inverted value, or "fix" a correct call by flipping it. I want the name to agree with both the behaviour and the comment, so I'm renaming it to bEnable. An alternative the name itself suggests is to keep bDisable and negate it inside the method, but that would invert behaviour for every existing caller, such as the handlers like RBTN_NOPROXY_CheckedChanged. I'd rather not touch semantics. The method name keeps its "Manul" spelling. Fixing that would ripple to callers, and it can be a separate change.

This is purely a rename, so callers compile unchanged unless any use a named argument. I should search for that. The same pass tidies a leading-underscore parameter name in the ConnectorWorker constructor. No new test is strictly needed. If one exists for this form, it should confirm that selecting manual proxy enables all eight controls and selecting no proxy disables them.